Several names in the pie menu rendering and editor code don't say what they do. The resource string accessors are cryptic two-letter names like DF, DE and De. The glyph font helper is called GetFont, yet it hands back a new font the caller must own. Two different handler pairs share an overloaded name. We want names that read clearly so the code is easier to maintain, with no change in behaviour.

In IconLoader, the static GetFont(size) looks up the glyph family and returns a new Font, or null if no symbol font is installed. The constructor treats a non-null result as owned: it sets _ownsGlyphFont and falls back to _titleFont otherwise. The editor dialog calls the same method for glyphLabel. "Get" suggests a cached or shared instance, which invites callers to skip disposing it, so I'm renaming it CreateGlyphFont. That makes ownership obvious.

DrawDirectionHint reserves width using ResourceStrings.Strings.DF(), a name that says nothing. That width has to match the singleWidth reservation in the layout code, which measures the same string. So both call sites move together to DirectionHintSample.

Since this is a rename sweep, I'm also cleaning up related spots. In the layout code, SetSingle/IsSingle becomes SetPlain/IsPlain, because the flag means "no title or icon", not "one cell". In the canvas, the overloaded AddDropHandler pair splits into slot-clicked and slot-dropped names. Its cryptic placeholder and empty-state strings get descriptive accessors. The resource accessor definitions and every remaining caller of the old names still need updating so nothing is left dangling.

Behaviour should be identical. A test should check that a slice with a single label-only cell still gets the same width as the hint measurement drawn for it. It should also check that CreateGlyphFont returns null without throwing when no symbol font is installed.